In UpdateStarCount, the running total of available stars sits in a local called `num`, and the star display's Start method has another vague `num`. These names don't say what is counted, which makes the star logic harder to follow. Give both locals descriptive names, with behaviour unchanged.

UpdateStarCount rebuilds allLevels and walks every planet. For each timed level it adds 1 star in single-star mode or 3 otherwise, and then writes the sum to save.NumStarsTotal. The accumulator is just `num`, which tells a reader nothing. The comment next to it already says the per-level value must match CalculateRequiredStars, so the variable should be just as clear. I'll rename it to `numStarsTotal` so it mirrors the save field it ends up in.

The display script's Start method uses another `num` for NumStarsCollected(), and I'm renaming that one `numStars`. This is a pure rename of locals. Nothing outside these method bodies refers to them, so no other code has to change. The padding rule (under 10 gets a leading "0") and the 1-or-3 star value stay exactly as they are. A test only needs to confirm that NumStarsTotal and the star text come out the same as before.